The dummy-card code in ConfirmHandCardItem uses misspelled local names (ractTran, dummyRactTran). They are hard to read and search for. They should get clear names that match the cleanup going on in ConfirmCards. Behaviour should stay exactly the same.

The method builds a dummy card. It reparents the dummy three levels up, out of the scroll content, and copies this item's RectTransform sizeDelta onto it. It then scales the dummy to 0.8 so the effect does not make it look too big, and moves it to this item's position. The locals holding the two RectTransforms are spelled "ractTran" and "dummyRactTran". That misspelling of "rect" makes searching awkward and reads like a typo. I am renaming them originalRect and dummyRect. This matches ConfirmCards, where cc becomes window, StageUI becomes scrollView, and handCardPrefab becomes handCardObject, since it is an instance and not a prefab.

Only local names change. The same GetComponent calls, sizeDelta copy, 0.8 scale and position assignment stay in the same order, and there are no branches or edge cases to worry about. I am keeping the Japanese comment as it is. No test logic changes. A check should confirm the dummy still matches the original's size, has 0.8 scale, and sits at the same world position.